When the area view closes, the select button is hidden only if the first planet sits at position 0. Otherwise it can stay on screen, and the lock widget is never hidden at all. Closing should hide whichever of these widgets is currently showing, so nothing lingers afterward.

In this closing branch, the code collapses the left and right exchangers and disables their boxes. It then tears down the select widget only when planets[0].mypos == 0. That ties hiding to planet position rather than to whether the widget is actually up. If the select UI was opened while a different position was active, it stays visible. The lock widget shown through area_lock_exchanger is never collapsed here, so it lingers too. The code already tracks visibility in area_ui_open, and probably area_ui_lock, so I'll use those flags to decide what to hide. Inferring visibility from planet positions would break as soon as the rules for opening change.

Checking the flags also stops me from calling exchage_02 on a widget that is already hidden, which could double-animate it. I still need to confirm that area_ui_lock is set to true wherever the lock widget opens. Otherwise this branch won't fire. A test should open the select and lock widgets at a non-zero position, close the area, and check that both are hidden and both flags are false. Closing with neither widget open should leave them untouched.